Tapping the monster only ever does a normal hit. Taps never fill the soul gauge and never trigger a soul attack, so the SoulCrit perks (the perfect crit on every 10th soul attack, the charged blades) and the shadow perks that hang off soul attacks never fire in real play. Each normal tap should fill part of the gauge. When the gauge is full, the next tap should be a soul attack that applies the soul-crit and shadow perks, and then the gauge should empty so the cycle can start again.

Today Touch_Attack updates the touch counters, rolls a crit against gm.crit_chance, plays a random atk animation and calls Hit with either gm.crit_dmg or gm.atk. It never reads or writes SoulAttack.instace, so the gauge and everything downstream of it is dead from the tap path. I want the gauge logic in Touch_Attack itself, because the tap is the game's one attack input. A separate trigger would split that input in two. After the counters update, a ready gauge hands off to a soul-attack routine and returns early. Otherwise the normal hit runs and adds a fixed, tunable percentage (10 by default) to percent_current.

In the soul attack, the order of reads matters. The perfect-crit check on Perk_SoulCrit probably advances soul_attack_num_cur as a side effect, so I evaluate it first and let the plain crit-chance check short-circuit behind it. That way every soul attack is counted. On a crit the damage is multiplied by base_soul_crit_mult, Check_When_Soul_Crit runs (probably charging a blade), and the instant soul rush fires if it is unlocked. Charged blades add explosion_num times explosion_amount percent, and then they reset. After that come the motion, the hit, the two shadow activations and Reset_Soul_Gauge.

Soul attacks now happen during ordinary tapping, so tests that tap a lot need another look. The shadow test's damage text may now be a crit value, so it should pin attack_dmg and accept either text. The stage helper's unbounded while loop should get a cap and a clear failure message so it cannot hang. I also want stale server data cleared between scene tests. A new test should pin four things: ten taps read 100.0%; with the counter set to 9, the next tap deals exactly soulatk_dmg times the multiplier and leaves one blade charged; the gauge drops to 0.0%; and one more tap shows 10.0%, with no exceptions. The mob's hp is set high enough that it survives.